When saving a schedule entry for a task in the schedule window fails, the error message says the input is kept, but the task object in memory has already been changed to the new start and due dates, assignee and detail. The project then shows unsaved values as if they were applied. A failed save should leave the task exactly as it was before, while the form keeps what the user typed.

In the save handler, when scope is "task", I look up the task by taskId in project.Tasks and write straight onto it. StartDate and DueDate get the date part of start and end, Assignee gets the trimmed member text, and Detail is updated too. Only after that do I call persistAsync, if it is set. If that returns false, I show the failure text and return, but the task has already been mutated. Anything else holding the project, or a later successful save, would pick up those values. I don't want to delay the mutation until after persisting, because persistAsync probably serializes the current project state, so the new values must be on the task when it runs.

So I capture the four old values just before assigning and build a rollback closure. I invoke it only on the persist-failure path, before ShowScheduleFailure. The earlier validation returns happen before any mutation, so no rollback is needed there. For the non-task scope I leave rollback null, which the null-conditional call handles. Whether that branch mutates anything that also needs restoring is worth checking separately. The form text boxes are untouched, so the input really is kept. A test should make persistAsync return false and assert that all four task fields equal their prior values and that Saved stays false. A second case should confirm that a successful save keeps the new values.